When the MOBA fight window is hidden and then shown again during a match, the fight clock does not run any more. It should resume after reopening and show the correct time elapsed since the match started, so players see an accurate match timer.

In the hide path, WndMobaFight unregisters the fight timer through TimerManager.UnRegist and sets fightTimerId to 0. The open path resets and opens propertyView and calls Util.GetPassTime(_model.startTime), but it never starts the timer again. Once the window has been hidden, the clock is gone for the rest of the match. I only want to restart the timer when the hide path actually stopped one. A bare check on fightTimerId == 0 at open time cannot tell "stopped by hiding" apart from "never started" or "fight not begun yet". So I'm adding a fightTimerPaused bool that is set when the timer is unregistered on hide and cleared on open.

On open, if the flag is set, I clear it and call StartFight(null). The comment there assumes StartFight works out fightSec from the match start time and not from zero. That still needs checking, because otherwise the displayed time would jump back. StartFight should also tolerate a null argument. A test should hide and reopen mid-match and confirm the clock resumes at the elapsed time. It should also confirm that opening without a prior hide does not start a second timer.